In the same-or-different interval exercise, what the second interval plays does not match how answers are scored. It probably never plays the same interval twice, so learners get marked wrong for hearing correctly. Playback should always agree with the expected answer.

GenerateNewQuestion picks the second interval's tones with an index flip. When GeneratedQuestionIndex is not 0 it uses Questions[0], otherwise Questions[1]. The comment above it says the same interval sits at index 0, but AnswerIsCorrect scores index 1 as "same" and index 0 as "different". The first interval probably comes from Questions[GeneratedQuestionIndex]. If so, the flip always pairs two different questions, and a "same" round can never happen. I could flip the condition instead. But the simpler rule that fits the scoring is that the second interval is always Questions[1]. That gives Questions[1] twice for index 1, and Questions[0] followed by Questions[1] for index 0.

I still need to check how Questions is filled and how the first interval is played, and whether other files already assume the old mapping. _startingNote2 keeps its inclusive range up to HighestNote. A test should pin down that _tonesToPlay2 matches the first interval's tones when the index is 1. It should also check that they differ when the index is 0, and that AnswerIsCorrect agrees in both cases.